When the progress/log window finishes and control returns to the caller, the form reference is simply dropped after its log text is read. The finished form is never disposed, so its resources leak. The finished window should be released cleanly when the owning object is disposed.

Right now, once the operation ends, the code copies mForm.LogText into mLogText and sets mForm to null. From then on, Dispose only cleans up mForm. The finished ProgressLogForm is therefore never disposed. Disposing it right at the point where the text is read feels risky: that code runs inside the completion path, and the form may still be closing or handling its own events. That fits the related change to the dialog, where mSilentEnd is now set before DialogResult is assigned.

So I'll keep the finished form in a separate field, mEndForm, and let Dispose release it alongside mForm. mForm can stay null, so the rest of the logic, which treats null as "no active form", doesn't change. Dispose needs a null check because the operation may never have finished. A test should confirm that Dispose after a completed run disposes the finished form, and that calling Dispose twice does no harm.